Set_ErrorMsg creates a Class_Invoke object and then never uses it. The COM port scan also pre-fills a port array with blank strings that are overwritten right away. Both are dead work that confuses readers. Remove them, and keep behaviour unchanged.

In Set_ErrorMsg, a local Pub_Invoke of type Class_Invoke is created before the loop over struMain.iRFIDTotalComport. As far as I can see it is never referenced in the method. The name suggests it might shadow a field of the same name, so I need to check that the loop body actually goes through a field or another helper. If it does, removing the local changes nothing. If the body relies on the local, then deleting it would change which instance is used, and I must check Class_Invoke's constructor for side effects before dropping it.

In the scan routine, strCommAry.strComport is allocated with RFID_Item.Max entries and filled with "". The whole struct is then replaced by Pub_Sp.Get_ComputerComport. The existing comment already says the blanks are discarded. So I declare and assign the result in one step. The following loop from RFID_Item.iStart to RFID_Item.Max relies on the returned array having at least Max entries. That was already true before, so it still needs a check in Get_ComputerComport. A test should confirm that port detection and error display behave as before.